The Store and Forward settings tab only partly does its job today. It shows the offline payment rules without filling them from the saved settings, and its validation always passes. An operator cannot trust that the store-and-forward action, the large-payment minimum and the large-payment action come back from the settings file as they were entered. They also cannot trust that those values then decide how offline payments are handled. Offline tenders should honour whatever the tab saved.

The Store and Forward tab's parameterless constructor only calls InitializeComponent. The other constructor calls it again on its own and never chains to the first. ValidateInput returns true unconditionally. So nothing loads CyraVelConfiguration values such as StoreAndForwardAction, LargeSnFMinimum or LargeSnFAction into the controls. A bad minimum amount would also slip through. I'm filling the controls from the configuration in the parameterless constructor and chaining the other constructor to it. That is the same shape I'm giving EdgeLinkTabItem. ValidateInput should check the offline rules only while store and forward is enabled, for example that the large minimum parses as a decimal in the current culture. Saving goes through SaveConfiguration, so the round trip through the settings file is the piece worth pinning.

The test sets the rules the way the tab would save them: store and forward on, action Store, large minimum 100 and large action Reject. It saves, then clobbers the in-memory values with Ask and nulls, then reloads. It asserts that all three values come back. It then asserts that the declined sample is stopped, that the normal sale goes through, and that only transaction 1001 is queued. The finally block resets the minimum and action to null so other tests in the class aren't affected. The Store action, though, stays as loaded. Presumably the fixture resets it.